The new employer certificate for health-insurance benefits (OEP igazolás) and the payslip chosen from the current month's payroll runs need a few common formatting and parsing steps. These are the employee's current name for a payroll run, a bank account number split into groups of eight digits with hyphens, cash amounts rounded to 5 Ft together with the rounding difference, Hungarian-style numbers and dates read from text fields, and absences shown as continuous date ranges rather than per-month pieces. Today each form would have to do these itself, and the printed results could differ from form to form.

The shared helper class `Segedeszkoz` already offers `TeljesNev` for a person with a `NevTipus`, and it has `HonapEleje` for turning a period into the first day of its month. It has nothing that works directly on a `SZAMFEJT` or on a list of `SZTAVOL` rows. The new payslip picker labels each run as `Segedeszkoz.TeljesNev(sz)`, so I add a one-line overload that follows `sz.JOGVISZONY.SZEMELY` and asks for the current name (`NevTipus.Mostani`). I keep these additions in a separate `partial` block at the end of the file so the existing helpers stay untouched.

For bank accounts I only reformat what is plainly a raw account number: exactly 16 or 24 characters, all digits. Anything else comes back unchanged, including text that already has hyphens or spaces, because guessing at partial or odd input would print something wrong on an official form. A null input gives an empty string, so callers can concatenate the result without checks.

Cash rounding follows the 5 Ft rule by dividing by five, rounding with `MidpointRounding.AwayFromZero`, and multiplying back. With that, endings 1–2 go down, 3–7 go to 5, and 8–9 go up to the next ten. The default banker's rounding would send 2.5 to 2 and break the ".5 goes up" behaviour. The difference comes back as an out parameter, rounded minus original, so a positive value means the employee gets more. At the midpoint, negative amounts round away from zero, and that sign convention is worth checking against whoever books the difference.

The number parser strips ordinary and non-breaking spaces, then turns the comma into a dot and parses with the invariant culture. That accepts "1 234,50" but not a dot used as a thousands separator; "1.234,5" fails. `toDecimal` hides the failure and returns 0, which suits optional form fields, while `tryToDecimal` lets validation tell the two cases apart. Dates are parsed exactly in the forms "yyyy.MM.dd.", "yyyy.MM.dd", "yyyyMMdd" and "yyyy.M.d.". A short form without the trailing dot is not accepted, and I should decide whether that matters. `DatumEllenorzes` treats blank text as valid only when the field may be empty.

Absences are stored per payroll run as day numbers `TOL`/`IG` within the run's month, and either may be null. I turn each row into real dates, with `TOL` defaulting to day 1 and `IG` defaulting to the last day of the month. I then join a row to the previous merged period when the `TAVOKAZ` matches and it starts on the day after that period ends. Only the last merged item is compared, so the caller must pass the rows ordered by date. Overlapping rows, or a different absence type in between, start a new period. An alternative is to merge with a search over all periods, but on an OEP certificate a break in the sequence should stay visible. The codes in `TAVOLKAZON_LEIRASA` are probably what the OEP control filters on, and that still needs a look there.

Tests should pin down 5 Ft rounding at every final digit 0–9 and at a negative amount, together with the sign of the difference. Bank numbers need checks at 16 and 24 digits, at 15 digits, with hyphens already present, and with null. For numbers and dates, check "1 234,5" and each accepted date form, and check that invalid text gives 0 or null. For absences, cover a sick leave running from the end of January into February, which must come out as one range; a gap of one day; and null `TOL`/`IG`, including a February `IG` null in a leap year.